The restart prompt is handled differently depending on where it is raised. In the application optimization screen, the global on/off switch, the advanced-mode switch and the "select all" toggle go ahead only when the prompt reports MessageBoxResult.None. That value does not mean "the user agreed", and it does not match what the per-application toggles check. The prompt should give one answer that every caller reads the same way: go ahead on success, leave everything as it was otherwise. The screen's saved notification preferences should also be read from the application's own settings store without any doubt about which one.

ApplicationOptimizationViewModel calls _userMessaging.NotifyUserAboutRequiredRestart() in three places: ToggleGlobalEnabledAsync, the advanced-mode path guarded by __AdvancedMode being non-null, and DoSetAllApplicationSettings. Each compares the result to MessageBoxResult.None. The doc comments even say the work runs only on None, so "None" has ended up as the signal to proceed. The per-application view model compares the same call to UserMessageResult.Proceed. One prompt, two result types, and one of them uses a meaningless value. The messaging contract is being settled on SetSettingResult, so every caller has to compare against SetSettingResult.Success.

I am keeping the checks as plain equality with Success. Any other result leaves state untouched, which is what the comments already promise. I could map several results to "go ahead", but a single success value is easier to reason about, and it matches the per-application setter, which also moves to SetSettingResult.Success and to ApplicationSettingType.ApoEnabled. I am also updating the two doc comments so they name Success. They currently say MessageBoxResult.None, and leaving that would mislead the next reader.

The two suppression fields, _suppressUserNotification and _suppressUpdateAvailableNotification, read Settings.Default. I am qualifying them as Properties.Settings.Default so there is no doubt they come from the application's generated settings store. A bare Settings could probably resolve to some other Settings type in scope. The test harness also resets Properties.Settings.Default on construction, so both sides point at the same store. These fields are still read once, when the view model is constructed.

Edge cases stay as they are. In DoSetAllApplicationSettings the equality check on __AllSelected runs before the prompt, so asking for the current state shows no prompt at all. A null request only records the mixed state. The policy section is still entered only after a successful prompt.

A test with the fake messaging should answer the prompt both ways. A decline must leave GlobalEnabled, AdvancedMode and the per-app selections unchanged with nothing written. Success must apply the change. A test should also confirm that a redundant select-all never reaches the prompt. The interface and the real UserMessagingModel still need a look to confirm that NotifyUserAboutRequiredRestart now returns SetSettingResult and produces Success only on confirmation.